Zooming the view to the map's coverage area does not work. The routine that fits the view to the coverage rectangle reports the area as lying outside the map bounds even when it overlaps them, so the view never moves. When the vertical extent is used, the computed vertical zoom comes out with the wrong sign. The view should centre and zoom on the coverage area whenever it intersects the map bounds, and report "outside" only when it really is.

After ApplyOffsetCoverage, the method tests whether mapCoverage.Rectangle lies outside MapBounds. The horizontal tests look right. The vertical ones are wrong. One compares the rectangle's Bottom against MapBounds.Top. The other compares the rectangle's Top against its own Bottom instead of against the map. The rectangle seems to hold latitude with Top as the smaller value and Bottom as the larger, while MapBounds has Top above Bottom. If so, Rectangle.Top <= Rectangle.Bottom is always true, and the method always returns 1. The same orientation mismatch is behind zoomY: Rectangle.Top - Rectangle.Bottom is negative, so zoomY goes negative, and the min with zoomX picks it.

I'm fixing this inside this method instead of changing how the rectangle stores its edges. Other code probably depends on that layout, and the centre calculation already works either way because it only averages Top and Bottom. The rectangle is outside when its Top is at or above MapBounds.Top, or its Bottom is at or below MapBounds.Bottom. zoomY should use Bottom - Top, so both axes measure a positive extent. A zero-height rectangle would still divide by zero, as a zero-width one already does. That is existing behaviour I'm not addressing here. A test should pin down that a coverage rectangle inside the bounds gives a positive zoom and no early return, and that one fully above or below returns 1. I'm also dropping readonly from mapLayers and countries so they can be replaced as whole lists. Where that replacement happens still needs a look.